The dispose code in the Fusion.Scripting enumerators and wrappers uses meaningless names: a helper called ema and a Dispose flag called A_0. The comments then repeat those names. Readers cannot tell what the helpers do or what the flag means. The code should read in standard dispose-pattern terms, with no change in behaviour.

This enumerator has an empty private helper, ema, and a protected virtual Dispose(bool A_0). When A_0 is true, Dispose calls ema inside a try with an empty finally. The summary comment says only the explicit path calls ema and that there is no finalizer work. So the flag is the usual disposing flag, and the helper is a resource-release hook that happens to do nothing now. I rename the parameter to disposing and the helper to ReleaseResources. I update the call site and the comment to match. I keep the empty body and the try/finally shape, and I leave the MarshalAs attribute as it is, so the emitted signature does not change.

Sibling classes carry the same pattern under other opaque names such as emd, elx and emb. They get the same descriptive names so the codebase stays consistent. A parameter rename is invisible to overrides. The helper is private, so no outside caller breaks, though I still search for stray references. No behaviour changes, so existing tests are enough; a build confirms that nothing dangling remains.